When the manager runs on Mono, the current frame in the shared map carries no on-screen display. Set the OSD colours and add a live date at (20, 20), and the frame still holds only the camera's picture. Consumers of the map then see no date or other overlay on that platform. The frame in the map should carry the OSD on Mono as it does elsewhere.

The manager wraps each incoming frame in a System.Drawing bitmap whose pixel format is _pixelFormatDrawing, currently Format32bppArgb, over the same buffer with a Width * 4 stride. On libgdiplus (Mono), drawing onto a Format32bppArgb bitmap does not land straight in the wrapped frame memory. So the date box and text from Osd.AddDateNow never reach the buffer behind Manager.Map. Format32bppPArgb is also four bytes per pixel, so the stride and the WPF Bgra32 pairing still hold. Because the frames are opaque (alpha 255), premultiplied and straight alpha give the same pixels, and output on other platforms should not change. I prefer this to copying the drawn bitmap back afterwards, which would add a copy per frame. I'll update the doc comment to record why the premultiplied format is used.

The test should pin the visible result rather than the format. It sets the colours and date position the way Global.AddOSD does, then sends a uniform green 1080×1080 JPEG until it is handled. It reads the map buffer and checks two things: the centre is still green, and more than 500 pixels in the region from (20, 20) to (120, 40) are not green. The threshold has to tolerate font rendering differences, and the green test uses loose channel bounds so JPEG noise doesn't trip it.